Clicking a node on the world map takes it immediately. Nodes that carry a dialog should show it first. A confirmation, such as asking whether to sail through a storm, should take the node only on Confirm. A plain message should take the node once it is closed. Demo-blocked nodes should send the player to the demo screen when that screen is due.

Right now `Choose` goes straight into the reach check and the purchase for the node. A priced node like Level5 is bought the moment it is clicked, and the node's `HasDialog`, `IsConfirmation`, `DialogMessageCode` and `DemoBlock` are never looked at. I'll move the existing body unchanged into a private `Take` and make `Choose` a dispatcher. A demo block wins first when `DemoScreenController.NeedToShow` holds, and opens `MenuStateMachine.ShowDemoScreen`. A node without a dialog is taken directly. A confirmation hooks `OnCompletionWarning` and takes the node only when `confirmed`. A plain message takes it on completion either way. Putting the prompt ahead of the call, rather than inside `Take`, keeps the reach and payment logic in one spot and runs it only after the player agrees.

The map test needs updating. Level5 now asks for a Confirm, and a wait, before the purchase is tried. With too little gold, confirming still leaves the node unacquired and the fuel at 5. The test should also check that the storm message appears and that Cancel leaves the node unacquired with the gold untouched at 100. Confirming afterwards should open Level5 and spend everything.